The master-data screens on the 基础资料 page misbehave under Mono. The list screens edit in a grid and then save (system codes, fee names, currencies). Some other screens delete from a bound list (warehouses, organisations). Both kinds behave differently on Mono than on .NET.

Today, under Mono:
- Committing a typed cell can recurse without end through a CellValueChanged handler.
- Deleting a row removes it from the grid but not from its list, and the grid then drops its last row instead.
- An edit committed after the list changed raises data errors.
- Cells that .NET makes editable inside read-only columns stay locked.

These screens should behave as they do on .NET: typed names save, deleted rows are gone after reopening, and no errors or messages appear.

The hook walk currently does only three things. It wires Validating, binds each control's DataBindings, and recurses into child controls. It knows nothing of DataGridView. The grid helpers in the other file call arg_dgv.EndEdit() and Rows.RemoveAt directly. On .NET that works. On Mono there are two problems:
- EndEdit commits while the cell is still in edit mode and raises CellValueChanged again even for an equal value. A handler that ends the edit (BaseOp.Repetion, probably among others) then re-enters the commit forever.
- Rows.RemoveAt on a bound grid drops only the grid row and leaves the DataRowView in the list, so the grid and the list fall out of step.

Rather than patching each form, I'll put two static helpers in the binding class and call them from the grid helpers.

The first is EndEdit. It returns true without committing when the current cell is in edit mode and its EditedFormattedValue is the same as its Value (using the existing Same). Otherwise it falls through to the real EndEdit. This cuts the re-entry, because the second, equal-value commit does nothing.

The second is RemoveAt. For a row whose DataBoundItem is a DataRowView, it clears CurrentCell first, so the edit ends while the list still holds the row and Mono does not commit the edit into the following row. Then it calls view.Delete(). An unbound row still goes through Rows.RemoveAt. The three delete paths and the duplicate check in the other file need switching to these helpers.

Hook also gains grid handling for two more gaps:
- **DataError on commit.** When a commit hits a current row whose DataBoundItem is null (its item has left the list), I cancel the edit and clear CurrentCell, so the grid shows the list's rows again. The guard checks for the Commit context, a non-null DataSource and a non-null CurrentCell, so other data errors are left alone.
- **Read-only cells and columns.** On .NET, making one cell of a read-only column editable moves the read-only mark from the column onto its other cells. I mirror that in CellStateChanged: when a cell becomes writable in a read-only column, I clear the column's flag and mark every other row's cell in that column read-only. In ReadOnlyChanged, when the grid becomes writable, I clear ReadOnly on every column, since .NET takes no column mark while the grid is read-only.

The new NUnit test should drive this end to end on a grid-then-save form:
1. Add two rows with Btn_Add, type the names into the grid from the keyboard, and check the derived sjm initials.
2. Save, reopen, select one row, delete it, and confirm it leaves the grid.
3. Save, reopen again, and confirm only the other row remains.

It should also assert no form errors, no message boxes and no server failures. PickerTests.Press and Activate become internal so the test can type keys.